The online market stall tests carry a numbered "StallN_" prefix in their names, and the class summary calls the feature "the market stall issue". Both read like leftover tracking labels, not descriptions of behaviour. The test names and summary should describe only what the stall does, so the tests stay readable and in step with the rest of the suite's naming.

Three facts in the partial class OnlinePlayTests currently begin with Stall1_, Stall2_ and Stall3_, and the doc comment opens with "The market stall issue, online". The numbers add nothing, because xUnit does not run facts in name order anyway. Each name already reads as a full sentence: the owner lays out prices, opens, pauses and stops its stall; the owner's board shows its notes; a visitor sees the open stall's item and price. The word "issue" ties the summary to a piece of work rather than to the feature. So I drop the prefixes and the word, and keep the rest of each name exactly as it is. That way each test's meaning stays the same and only the wording gets lighter. Renaming to something shorter would lose the descriptive sentence the names carry, so I leave it alone.

The bodies do not change, so the behaviour under test stays the same. What I do need to check is whether anything outside refers to these names by string. A test filter in a script, a CI config or a skip list may match "Stall1_" and similar, and the other files I am touching are probably the sibling tests being renamed the same way. The three renamed facts still need distinct names, and the rest of OnlinePlayTests still needs a look to make sure no other member clashes with them.